The registry keys that the permission tool opens are never closed. Under Mono this matters: a change such as removing RUNASADMIN from wintrv.exe's compatibility flags only reaches the on-disk registry file when the key is closed, or at some later flush. So a caller who reads the file right after the call may see the old value. The same applies when the process stops early. Key handles should be released as soon as each operation finishes, so that changes persist at once.

Right now SetRegPermissions declares regKey inside the try block, opens it with OpenSubKey and ReadWriteSubTree, and never closes it. The catch only logs or wraps the exception. RemoveWintrvRunAsAdministrator does the same with AppCompatKey under Registry.CurrentUser. It edits the value and then drops the reference. On Windows that is mostly a leaked handle. Under Mono, though, the registry is backed by values.xml files under the user profile, and writes go to disk when the key is closed or flushed. So the edit is not visible to anything reading the file right away. In SetRegPermissions I move the declaration of regKey above the try and close it in a finally, guarded for null. That covers the early return for a missing key and any exception path. In RemoveWintrvRunAsAdministrator a using block around the opened key is simpler. The existing null check can stay as the statement inside it, because disposing a null in a using is a no-op.

The tests also opened the AppCompat key with CreateSubKey and held it across the call, which could hide whether the app itself wrote through. I'll switch them to Registry.SetValue and Registry.GetValue on a full HKEY_CURRENT_USER path, with a shared helper that deletes the flag afterwards. The key test should assert that Mono's layers values.xml contains the "~  WINXPSP3" value right after RemoveWintrvRunAsAdministrator returns.